Disposing one of the DSRC622 message handlers currently disposes the shared serial connection behind QSerialComms.Instance. That breaks every other component still using the port. Disposing a handler should release only that handler's own hold on the port and leave the shared connection open for the others.

Right now Dispose(bool) calls qSerialComms.Dispose() whenever disposing is true and the field is non-null. The doc comment even admits this affects every other user of QSerialComms.Instance. The problem is ownership: this class doesn't own the shared instance, so it shouldn't end its lifetime. What it does own is its event subscriptions. The class probably hooks OnDataReceived and OnStatusChanged onto DataReceived and StatusChanged. Removing those handlers is the right teardown, and it also stops the singleton from keeping this object alive or calling into a disposed handler. I'm not adding reference counting on the singleton. That would reach beyond this class.

Unsubscribing twice is harmless, so a repeated Dispose is fine. I should confirm that the subscriptions really use those exact handler names, or the -= does nothing. I'll also update the summary comment. A test should dispose one handler and check two things: the shared instance still works for another subscriber, and the disposed handler no longer receives DataReceived or StatusChanged events.